The code that centres the picker on the virtual screen uses local names like `toplef` and `toptop` that are hard to read and easy to confuse. They should say plainly which coordinate each one holds, so the positioning logic can be read and maintained without guessing.

After the window is stretched over the virtual screen, the code computes the horizontal and vertical offsets that put `plPicker` in the middle. It does this by halving the window's Width and Height and subtracting half the picker's size. It then passes those values to `Canvas.SetLeft` and `Canvas.SetTop`. The arithmetic is fine. The trouble is the names: `toplef` holds the left offset and `toptop` holds the top offset, and the two are easy to swap when reading. I'll rename them to `pickerLeft` and `pickerTop` so each says which axis it is for and what it positions.

This is a naming cleanup only. The expressions and the order of the SetTop/SetLeft calls stay as they are, so behaviour does not change. In the related picker files, similar tidying renames `obj` to `color` and `brsuhColor` to `brushColor`, and drops redundant `(double)` casts. No new test is needed. At most, an existing check that the picker ends up centred should still pass.